The EmployeeCalendar document has no object ID registered in its UDO metadata, so anything that looks up or routes UDO documents by that ID cannot find it. It should carry its ID like the other UDO documents being brought into line.

Right now EmployeeCalendar's UDOObject attribute takes four ObjectTypes values: the object type, the eEmployeeCalendar enum-style value, the CT_OUDO_EmployeeCalendar code, and oEmployeeCalednar, whose misspelling I leave alone since other code probably refers to it. There is no ID among them. VehicleInspection and OrderlessProductionTemplate are getting an extra trailing argument after their three existing ones, so the attribute probably accepts a variable number of trailing values, the last being the UDO's object identifier. I'm adding ObjectTypes.EmployeeCalendar_ID as that argument. I'm not changing the other four or switching to a named argument, which keeps all the attribute uses consistent.

I still need to check that EmployeeCalendar_ID exists in ObjectTypes with the right value, and if not, add it. I also need to check how UDOObject stores the new value and what reads it. A test should look up the attribute by reflection on EmployeeCalendar and check that the ID it returns equals EmployeeCalendar_ID. If there is a registry that resolves a type from its ID, the test should also check that the lookup returns EmployeeCalendar.